A registry saved through the registry service is never checked by reading it back from storage. We have no test proving that a stored registry keeps its name, its retroactive registration strategy (type and fraction number separator) and its ordered number components with their values. This matters because a saved registry that silently loses any of these would change the numbers reserved later.

The registry tests already cover reserving numbers, for example that an incoming registry yields "1" and an outgoing one "42/исх". None of them saves a registry and then loads it again. I want a test that builds a registry with three components in a set order: a Text component with "ВХ", a Separator with "-", and a Counter with no value. It also sets the retroactive strategy's FractionNumberSeparator to "/". The test saves this through IRegistryService.CreateOrUpdate on a ServicesHost, then reads it back with RegistryStorage.Get by id. The service interface lives in Demands.Core.Data.API, so the file needs that using.

The assertions check the name "Входящие", the strategy type Continue and the "/" separator. They also check the components as ordered (TypeName, Value) pairs, so a null Counter value and the ordering are both pinned down. Asserting NotSame keeps the test honest: it fails if storage just hands back the instance that was saved instead of a fresh load. The name and the Continue type probably come from the existing Registry helper's defaults, and I should confirm that.